The project update path releases its update lock by hand in three separate places: on the no-partners early return, at the end of the normal path, and in an exception handler. Any exit that misses a release would block every later update. Every exit should release the lock exactly once.

Right now the update body sits in a try block guarded by `_updateSemaphore`. The release happens on each exit path by hand. The `project.Partners.Length == 0` branch releases before returning `_project.Copy()`. The normal path releases after computing `NetProfit`. A catch block releases and rethrows. The current paths look balanced, but the pattern is fragile. A new return or a new branch inside the try that skips its own release would leave the semaphore held, and every later update would stall. A release placed before a statement that can still throw would give a double release.

I'm replacing the catch-and-rethrow with a finally block that holds the only release, and dropping the two inline calls. The early return and exceptions then both pass through one release, and exceptions still propagate. I should check that the acquire comes just before the try, so the finally never releases a lock that wasn't taken. Tests should cover three cases: an update with no partners, an update that throws, and a normal update. Each should be followed by a second update that completes without blocking.